The test helper that gathers hidden fields from an ASP.NET page only recognises inputs whose attributes come in the exact order type, name, id, value. Hidden inputs laid out differently get silently dropped, so postbacks to the product edit page lose state. The helper should collect every hidden input, whatever its attribute order.

Right now `HiddenFields` runs one regex that expects `type="hidden"`, then `name`, then an `id`, then `value`, in that fixed order. Any hidden input that is missing an id, has extra attributes in between, or puts them in another order falls through. `Fields` merges these into every postback, so a missed field just disappears from the form the tests post. For the new edit-sell tests, the posted form probably needs hidden inputs such as `yx_classid` to survive the round trip. The page code checks `yx_classid.Value` and now ends the response when it is empty.

Making the single pattern looser would still tie it to one order. Instead I match each whole `<input type="hidden" ...>` tag and then pull `name` and `value` out of it separately. One edge case: a tag with no `value` attribute now yields an empty string instead of being skipped, and a tag with no name yields an empty key. I accept both. Values stay HTML-decoded as before. This still only catches tags that begin with `type="hidden"`. A test should post the edit form and check that the saved product reflects it, which only works if the hidden fields come through.